The Windows boot ID is worked out from the clock and uptime each time it is read. When boot time falls near a 10-second bucket edge, later reads can land in the next bucket. The portal then sees a new boot when nothing rebooted. The boot ID should stay the same for the whole run.

Right now the BootId getter subtracts Environment.TickCount64 from DateTimeOffset.UtcNow every time it is read. It then floors the Unix seconds to a multiple of 10 and returns "windows-{bucket}". Each reading of the two clocks can differ slightly. So a boot time sitting just under a multiple of 10 can round into the previous bucket on one call and the next bucket on another. Enrollment and heartbeats probably read it at different moments, which is how the portal gets a phantom reboot. Widening the bucket would only move the edge, not remove it. So I'll compute the value once and keep it in a private static nullable string field, returning that on later reads.

A race on first access could compute it twice. That is harmless in practice, since each result is a valid string and later reads settle on one value. A test should read BootId twice and check both reads give the same value.